Opening the main scene a second time, after going back to the menu, fails to serve TCP clients on the same port. The previous handler's listener apparently keeps the port busy after the handler is destroyed. The port should be freed when the handler goes away, so that a newly loaded main scene can listen on that port again and clients connect normally.

Stop currently clears _isRunning, cancels _cancellationTokenSource and swaps in a fresh source so later reads and writes are not cancelled at once. It never touches _tcpListener. The listener probably stays bound, and a wait for clients may never return, so the port stays taken after the handler is destroyed. Cancelling the token alone probably does not end an accept that does not observe it. Calling _tcpListener?.Stop() inside Stop both ends that wait and frees the port, which is simpler than threading the token through the accept call. The null check covers a Stop that runs before the listener exists. Whether destroying the component actually reaches Stop, and how the accept loop copes with the exception thrown when the listener closes, still needs a look.

The test starts a server on 8815 and steps the player loop. It then destroys the object and steps again, and checks that a TcpClient connecting to 8815 throws SocketException, meaning nothing is listening. Finally it starts a second server on the same port and checks that a client receives "Server sends hello".